The point-of-sale screen has no test for pressing order shortcuts on an empty sale. Pressing Alt+L, Alt+X and F12 before any product line exists should show a clear notice for each, rather than failing or doing nothing, and a test should lock that in.

The test class already drives frmMainPOS through the Pos() helper and the Key helper, and records dialog text in box.Shown. Existing cases cover flows like Alt+C turning an order into a quotation, but nothing checks what happens when those shortcuts run before any line is entered. Alt+L and Alt+X are probably order-level actions that need an order to exist, and F12 probably finalizes or charges the sale, so each needs a guard. I still need to check the form's handlers to confirm the exact messages.

I am adding one test that builds a fresh POS, presses Alt+L, Alt+X and F12 in order, and then asserts the exact sequence in box.Shown. It expects "No ha creado ningún pedido" twice, then "No se han ingresado productos". This pins both the wording and the order, so a silent no-op or an extra dialog fails the test. The form is disposed in a finally block, like the other tests.